In the password dialog, pressing Enter in a password box runs the OK match check even while the OK button is disabled, so a user can submit what the button itself refuses. The rounded-corner fill also creates a brush on every paint and never frees it. Enter should only act when OK is enabled, and painting should not leak brushes.

Today TextBox_Password_KeyPress calls Btn_OK_Click(null, null) whenever the key is char 13, whatever state Btn_OK is in. The button refuses clicks while Disabled, but this path goes straight to the handler and skips that guard. Enter then bypasses the state the dialog means to enforce, for example after the boxes are emptied. The fix is to also require !Btn_OK.Disabled. I keep the Enter path calling the handler directly rather than routing it through the button's own click. Checking the same Disabled flag keeps one source of truth, and the handler still ignores its arguments, so passing null stays fine.

Separately, the rounded-rect painting passes a new SolidBrush to FillPath and never disposes it. Each repaint leaks a GDI object. I wrap it in a using, as the sibling controls are doing. A test should empty both boxes, wait until OK is Disabled, invoke OnKeyPress with '\r' on the confirm box, and assert Result stays false. It should then fill matching text and confirm Enter still accepts.